When an image is opened with a disk index and sector size, the resulting disk reports no real geometry. Its size, bytes per sector and serial number are never filled in, and the index is not passed through. The disk server needs correct values for the mounted disk to be usable.

The four-argument constructor that takes nDiskIndex and bytesPerSector forwards to this(aivDiskInit, iDiskMntType, bytesPerSector, false). That call never passes nDiskIndex, so the chained constructor cannot know which disk it is mounting. The full constructor allocates the read buffers, but it never sets m_size, m_bytesPerSector or m_lSerialNumber. Those fields are probably left at their defaults. The other constructor above does log and set a serial number, so only this path is incomplete.

I will forward nDiskIndex in the chained call. After the buffers are allocated, the constructor will ask aivDiskInit.GetTotalSector for the sector count and sector size of that index and mount type, and set m_size to their product. It will also store the bytesPerSector it was given and give the disk a serial number based on the current file time. Size comes from the library's own sector size, not the caller's bytesPerSector, so the two could disagree if a caller passes an odd value. That needs a look. A test should mount a 1048576-byte image and check that Size is 1048576 and BytesPerSector is 512. It should also check that reads across several 1 MB chunks return the image bytes.